The Grasshopper component breaks or produces misaligned metadata when fewer metadata items than geometries are supplied. Geometries with no matching metadata entry should still be processed and get default, empty metadata, so every geometry comes through instead of the component failing.

The component sizes metaArrayDicts and metaDicts by geometrys.Length, but the loop that fills them iterates over metas.Length. When there are fewer metas than geometries, the trailing slots stay null. The later loop over geometrys.Length then does foreach over metaArrayDicts[i] on a null entry, and it also indexes metas[i] past the end. When there are more metas than geometries, the first loop indexes past the end of the arrays. Either mismatch fails.

I'll make the fill loop run over geometrys.Length so every slot exists. When passing metadata to TransferMetaToDict, I'll fall back to a new Metadata() for indices beyond metas.Length. I still need to check whether the body of the fill loop reads metas[i] and apply the same guard there. A test should cover fewer metas than geometries, equal counts, and more metas than geometries.